Purchases and the revive video in the channel manager don't work. Calling Pay with a product ID does nothing, and a successful purchase grants nothing. Checking whether the revive rewarded video is ready also fails to request a new video when none is loaded. Buying should reach the channel, a completed purchase should deliver its product to the IAP system, and an unloaded revive video should be requested.

Today Pay(productID) is an empty method, so nothing is sent to the channel client. ProcessResult(productID), which the purchase-success path presumably ends in, is also empty, so nothing is granted. I'll have Pay hand the ID to channelClient.InitiatePurchase. In ProcessResult I'll look up the product through Singleton<IAPManager>.Instance.GetProduct and, if it exists, call its OnProductPurchase and then invoke IAPManager's OnPurchase with it. That way the grant logic stays in the product classes and doesn't get duplicated here. An unknown ID returns null, and I'll skip it quietly rather than throw.

IsLoadReviveRewardVideo has its condition reversed. It calls LoadChannelAds only when rewardVideo.IsLoaded() is already true, so an unloaded video is never requested. I'll negate the check and keep returning IsLoaded() afterwards. The first call will still return false until the load finishes. Tests should confirm that Pay reaches the channel client, that ProcessResult with a known ID fires OnPurchase exactly once and with an unknown ID does nothing, and that an unloaded revive video triggers a load.